The start-up code in VisitorController and Visitor is cluttered: each UI lookup stores the found GameObject in a throwaway local before fetching its component. pickTarget also keeps a redundant copy of targetNode. This makes the code harder to read and maintain. The wanted result is tidier code that behaves exactly the same: the same objects are found, and visitors pick the same targets.

Right now Start in VisitorController looks up "DisSat Text", "Sat Text" and "AlmostGO" by name. Each found GameObject goes into a local that is used only once, to call GetComponent for disSatText, satText and almostGameOver. Visitor does the same for "DisSat Text". I'm folding each pair into a single chained expression. If a name is missing, behaviour stays as it is: Find returns null and the GetComponent call throws at the same point. Adding null checks would change behaviour, so that belongs in a separate task.

In pickTarget, temporarynode copies targetNode at entry and is then written to lastNode on both paths: the roughly one-in-ten reverse pick when visitor.exitFlag is 0, and the random adjacent pick. Using targetNode directly only gives the same result if targetNode is not reassigned inside pickTarget before lastNode is set. I need to check the part of the method between the two branches before I rely on that. As far as I can tell, the method only reads targetNode.adjNodes. There is no new logic to test. A quick play-through should confirm that the UI references are set and that visitors still avoid reversing except on the random return.